The listener proxy classes name their callback registration and unregistration helpers CallbackOn__0 and CallbackOff__0. The names are unclear, and the numeric suffix tells a reader nothing. This affects IRTKConnectionStatusListenerProxy and the RTCM online listener proxy. Give these private helpers descriptive names that say they connect and disconnect the native director callbacks, so the constructor and Dispose paths are easier to follow. Behaviour should not change.

Today the constructor of IRTKConnectionStatusListenerProxy checks for a pending native exception and then calls CallbackOn__0. That helper takes a weak GCHandle to the object, builds the connection-state delegate, and passes it to IRTKConnectionStatusListenerProxy_director_connect. In Dispose, after delete_IRTKConnectionStatusListenerProxy runs, CallbackOff__0 removes the handle from connectionStateChangedHandles. The logic works, but the "__0" suffix and the On/Off wording hide the fact that these helpers wire up and tear down the director. I plan to rename them to SwigDirectorConnect and SwigDirectorDisconnect. That pairs them with the native director_connect entry point and with the SwigDerivedClassHasMethod naming already used in the sibling proxy.

This is a pure rename, so the method bodies stay as they are. The delete-then-unregister order in Dispose is kept. The pending-exception check still comes before registration. The rename has to be applied the same way in IRTCMOnlineMivimextionListenerProxy, and I should search the project for any other proxy or partial-class file that still calls the old names, since both helpers are private and a missed call would fail to compile. No new test is needed beyond the existing ones still passing. A construct-then-dispose check would confirm that registration and cleanup of the handle tables still happen.